The bank test rig still carries workarounds. Spawning a player detaches the in-game HUD and bolts a renderer onto the ragdoll, and the bank tests wipe a static event by reflection. These hide whether the game and test host behave correctly on their own. Spawning should only place the player and checkpoint.

Today `Spawn` does two extra things before it moves "Player" and "Checkpoint". It unparents `GUI_Ingame` so the HUD can reappear after a cutscene. It also gives the `RagdollController` of the player's `PlayerHealth` a `SkinnedMeshRenderer` to fade. Separately, `BankTests` clears `EventManager`'s private static `onActionButton` in its constructor and `Dispose`, because `Host.Reset` destroyed objects without calling `OnDisable`. Each of these patches around a gap elsewhere. Left in place, they would also hide regressions in the real code paths. The engineer has to confirm that those gaps are handled elsewhere before dropping the patches. The tests are then the place that proves it.

So I reduce `Spawn` to its stated job and update its comment. I also drop the reflection helper, the `IDisposable` implementation and the `System.Reflection` import from `BankTests`. I don't keep the workarounds behind a switch, because that would let both paths drift. Several things need checking or pinning by tests. The HUD must come back after a cutscene. The ragdoll must fade without a null renderer. A finished test's action-button handlers must not fire in the next test, which depends on the reset now running `OnDisable`.